The asset bundle loader tests only cover a first launch. They never check what happens on a later launch of an existing player: bundles already cached should load from the cache without downloading again. Once the server publishes a newer manifest version and the player accepts the update prompt, the bundles should download again. Without coverage, a regression in either path would pass unnoticed.

Right now `Boot()` does three things: it creates a new player through `GameStart.NewPlayer()`, registers the boot scenes, and loads `BootScenes.FIRST_SCENE`. That covers only a first-run player. To model a returning player I need to restart the game and launch again without creating a fresh player, because a fresh player would drop the cached manifest version that the existing tests check survives `GameStart.Restart()`. So I'm splitting the scene-registration-and-load step out of `Boot()` into a `Launch()` that `Boot()` calls after `NewPlayer()`. Then a test can call `Launch()` alone after a restart.

The new test uses the server copy and boots once to reach "OpeningScreen". It then restarts, clears `progress` and launches again. At that point no bundle should appear with the "Downloading: " prefix, and "clan-logo-bundle" should appear with "Loading: ". Next it writes "version,2\n" into the server's `AssetBundleManager.DETAILS_FILE_NAME`, restarts and launches. That should raise a popup; after pressing "Yes", "clan-logo-bundle" should show up as downloading. I'm not clearing `progress` before that second relaunch, which is fine: the first relaunch recorded no downloads, so any download entry must come from the update.